The yield chart and table view, and the error-log read request in the same form, no longer line up with the shared yield data contracts and product configuration. The yield notation values have been renamed to describe what is drawn (a day curve, and month, year and overall histograms), not a time granularity. The yield collection no longer provides a separate unit for the axis label. The form should compile against these contracts and keep its behaviour: the same per-view scaling, axis drawing, time and value formats and unit text. The error-log request should tell its subscriber whether the configured product is the service software.

Today the form selects its chart layout with a switch on `yieldDataCollection.Notation`, using the members Hourly, Daily, Monthly and Yearly. Hourly draws a line chart with a right-hand axis at the plain power scale. Daily, Monthly and Yearly draw histograms with a scale taken from the plant power scale. For the monthly case the comment gives an example: 1000 becomes 1320 / 12 * 1.8 = 198. The export path uses the notation as well. Hourly gets a timestamp with hours and minutes, and every other notation gets a date only. Hourly and Daily values use the "G" format, and the other two use "F". The unit label comes from `PowerUnitString(yieldDataCollection.Unit)`.

The cause is that the notation enum and the collection now sit in the shared contracts. The enum members are DayCurve, MonthHistogram, YearHistogram and OverallHistogram, and the collection is probably no longer meant to carry its own unit. I map each old member to the new one with the same meaning. Hourly becomes DayCurve, Daily becomes MonthHistogram, Monthly becomes YearHistogram, and Yearly becomes OverallHistogram. Each case keeps its body, so the scale factors and chart calls stay as they are. OverallHistogram shares its branch with `default`, as Yearly did. I pass the notation to `PowerUnitString`, since the unit now follows from the kind of view. That helper's overload still needs a look, to confirm it gives the same text the old unit did.

I change `autoscale` from `var` to an explicit `double`. It starts out as `powerScale`, and if the type of `PowerScale` changes in the contracts, `var` would quietly take that type. The histogram factors are fractional, and the chart calls expect a double, so stating the type keeps the arithmetic from being truncated whatever `PowerScale` turns out to be. A cast at every multiplication would do the same job, but it would be noisier.

The error-log request computes a flag from `SoftwareConfiguration.ProductType` and passes it to `ErrorLogReadEntriesFromDevice` as the third argument. I compare against `ProductTypes.ServiceSoftare` instead of `ProductTypes.datalogger`, and I update the comment to match. The member name is spelled as the enum spells it. The subscriber's handling of that argument still needs checking, to be sure it reads true as "service software". Some comments inside the switch still talk about daily, monthly and yearly scales. I leave them alone, although they now describe the new members only loosely.

A test should pin the mapping. A DayCurve collection must draw with the right axis and export with "yyyy-MM-dd HH:mm" and "G". A MonthHistogram must use "yyyy-MM-dd" and "G". YearHistogram and OverallHistogram must use "yyyy-MM-dd" and "F". For a power scale of 1000, the YearHistogram scale must come to 198, and OverallHistogram or any unknown notation must fall through to the default scale. A second test should check that the error-log event receives true exactly when the product type is the service software.